The generated Serialize methods across the Proto message classes use different names for the same pooled scratch MemoryStream: buffer in some, binaryWriter_temp in others. This inconsistency makes the serializers harder to read, compare and keep in sync. Every serializer should use one uniform name for this pooled stream, and the bytes written to the stream must stay exactly the same.

In ITSynPlayerBaseInfoNotify.Serialize the scratch stream popped from ProtocolParser.Stack is called buffer. Other serializers call the same thing binaryWriter_temp. So a reader going across files cannot tell at a glance that it is the same pooled stream, and search-based edits across the serializers miss some of them. I am renaming the local to msField everywhere, in this file and the sibling message classes, including ones like FamilyExpeStartReq that pop and push without using it. Other locals such as the length variable (Infokey, length_temp, size) keep their names.

The behaviour has to stay byte-for-byte the same. The order is still pop, throw ArgumentNullException when Info is null, then tag 10, SetLength(0), the nested PlayerBaseInfo.Serialize, the length prefix, writing only Infokey bytes from GetBuffer, and the push. The null-Info path still throws before the push, as the comment notes. I am leaving that alone because it is not part of this rename. After the rename, a search for leftover buffer or binaryWriter_temp locals in the other Serialize methods is worth doing. A round-trip test that compares SerializeToBytes output with known bytes before and after would pin this down.